When the attached SelectedItems property on a RadMultiColumnComboBox is set more than once, each earlier behaviour stays subscribed to its own collection. Old collections can then keep pushing changes into the combo, and the combo's selection changes can still update collections that are no longer bound. Clearing the property does not detach anything either. Only the most recently assigned collection should stay synchronised with the combo, and clearing the property should stop all syncing.

Right now OnSelectedItemsPropertyChanged builds a new SelectedItemsBehavior and calls Attach every time the new value is an INotifyCollectionChanged. The comment there admits that earlier instances are never detached. Nothing keeps a reference to the previous behaviour per combo, so the handler cannot reach it. When the value is cleared to null the branch is skipped, and the last behaviour stays live. To fix this I need a per-combo record of the active behaviour. A ConditionalWeakTable keyed on the RadMultiColumnComboBox fits well. It lets me look up the old instance without keeping the combo alive, which a plain static Dictionary would do. Storing the behaviour in a second attached property would also work, but it would add public surface for internal bookkeeping.

The handler should first look up any existing behaviour for the combo, call UnsubscribeFromEvents on it, and remove it from the table. Only then should it create, attach and register a new behaviour when the new value is a collection. Splitting the combo check from the collection check means a null assignment still detaches. I still need to confirm that UnsubscribeFromEvents removes every handler that Attach adds, on both the combo and the collection. Tests should cover three cases. After reassigning, changes to the old collection must not reach the combo. After reassigning, combo selection changes must not alter the old collection. After setting the property to null, neither side updates the other.